The portal exit logic stores a distance in a local variable named `sqrDis`, but it holds the plain vector length, not a squared distance. The name misleads anyone who reads or tunes the checks against `SavedLength` and the 60f threshold. It should be renamed to say what it holds, with no change in behaviour.

The local comes from `exitPosition.Length()`, after `exitPosition` has been multiplied by `intendedPortal.Normal`. So it is a true distance along the portal's normal, not a squared one. It is compared against `objects[i].SavedLength` to decide whether the object is moving out of the portal. It is then stored back into `SavedLength` and checked against `60f` before the exit handling runs. A maintainer who reads `sqrDis` might think 60f is a squared limit and "fix" it to about 7.7, or swap in `LengthSquared()` to match the name. Either edit would quietly change when objects leave the portal.

I'm renaming the variable to `exitDistance` at its declaration and at all three uses in this block. I'm not changing the call to `LengthSquared()` to match the old name, because `SavedLength` and the 60f threshold are probably tuned to linear units, and changing them would alter behaviour. The variable is local, so nothing outside needs to change. Since no logic moves, there is nothing new for a test to pin down. It is still worth checking once that portal exits behave as before.